The connection setup form and other dialogs still declare and build their panels with the old Forms2.PanelControl and Forms2.ScrollablePanelControl types. Move them to the current panel controls so these forms stay consistent with the rest of the UI and build against the current control library.

Right now this form declares _bottomPanel, _leftPanel and _fillPanel as Forms2.PanelControl and _validateValuePropertyGrid as Forms2.ScrollablePanelControl. InitializeComponent builds them to match, partly through a file-level alias that maps PanelControl to Forms2.PanelControl. The plain panels should become AdvancedControls.AdvancedPanel, and the scrolling grid should become Forms2.ScrollablePanel. The field types and the constructor calls have to change together, or the assignments stop compiling. The cheapest move is to repoint the existing PanelControl alias at AdvancedControls.AdvancedPanel, which leaves the call sites that use the alias as they are.

The same swap is needed in the other dialogs that use these panels: the strategy properties form, the debug visualizer, the alerts bottom bar, the quick tree view, the time frame favorites form and the portfolio dialog. I'm spelling out the full AdvancedControls.AdvancedPanel name where a file used a bare PanelControl. That avoids depending on whatever alias each file has. SuspendLayout and the rest of the layout code stay untouched, so they probably still work, but I need to confirm that the new types expose the same members those calls and any property settings rely on. A test should open each form and check that the panels dock and the property grid scrolls as before.